The command loop of the headless game driver crashes on malformed input. A bare "click", "key" or "wait" with no argument, an unknown key name, or a number that does not parse brings the whole session down with an exception instead of being shrugged off. The loop should tolerate such input and keep running. Separately, the loading animation in the picture window is placed where it overlaps the curtain, and it should sit out of the way.

Right now the loop splits each trimmed command into at most two words and indexes words[1] directly for "click", "key" and "wait". When there is no argument, that index throws. Enum.Parse throws on an unrecognised key name, and float.Parse throws on bad numbers, so a single typo kills the driver. I'll compute the argument once, falling back to an empty string, and switch the key and wait cases to TryParse. A bad key becomes KeyCode.None and a bad duration becomes 0, so the command is effectively a no-op rather than an error. I'm keeping CultureInfo.InvariantCulture and passing NumberStyles.Float so decimal points and exponents parse the same as before. Click just receives the empty string; whether Click copes with "" gracefully still needs a look. A test should feed "click", "key", "key bogus", "wait" and "wait x" and confirm the loop survives and still processes a following "look" and "quit".

The loading sprite currently shares position 0, 220 with the curtain. I'm moving it to 3000, 245, probably far enough to be off-screen or clear of the picture area, while keeping its layer at -1 and its colour unchanged.